Several test classes each carry a private copy of the small helper that turns "press this key n times, waiting after each" into script text, and two of them also duplicate the long script that starts a new game and hires the first artist. The copies differ slightly: argument order varies, and only some have a default wait. Keeping them in sync is error-prone, and every new test file tends to add another copy. The wanted outcome is one shared definition for the key-press helper and the hiring script, used by every test file, with identical generated scripts.

Right now the song tests build their scripts with a private `K(key, wait, n)` helper. It concatenates `n` copies of "key KEY\nwait W\n". The artist, goods and live test classes each define `Keys(int n, string key, int wait)`, and the award test defines the same thing as a local function inside its test method. Goods is the only copy that gives `wait` a default of 30. The song tests put the count last and everyone else puts it first. That mismatch is exactly what trips people up when they copy a sequence from one file to another.

The hiring prefix is duplicated in the same way. ArtistTests and GoodsTests each hold a `Hired` string with the same content: new game, company name, recruiting around 三鷹, the search ticks, the hire, the path and the talks. The only difference is that ArtistTests writes the wait out as 30 everywhere, while GoodsTests leans on its default. If a timing in that prefix ever needs tuning, it has to be changed in two places.

Every test class already constructs `GameHost` to run scripts, so I'll make it the shared home. I'll give it a public static `Keys(int n, string key, int wait = 30)` and a public static readonly `Hired`. Each test file then pulls them in with `using static Game.Tests.GameHost;`, so call sites can stay as bare `Keys(...)` and `Hired` with no class prefix. A separate static helper class would also work. But GameHost is already imported everywhere and is clearly the test-script infrastructure, so adding a new type buys nothing. I'm choosing the count-first signature because four of the five files already use it, which leaves the song tests as the only file that needs rewriting.

Rewriting SongTests means mechanically reordering every `K(key, wait, n)` into `Keys(n, key, wait)` in both `Song` and the karaoke/refusal test. The risk is a swapped argument. Count and wait are both ints, so the compiler won't catch a mix-up, and the wrong call would silently produce a different script. I'll go through each call and keep the wait explicit even when it's 30, so the text maps one-to-one onto the old calls. `Song` stays `internal static readonly` because AwardTests builds on `SongTests.Song`, and its content must be byte-identical. The later test slices `Song` at the first "screen\n" and depends on timing, so any drift would shift where that cut lands.

Some other things must move at the same time. The private `Keys` copies in ArtistTests, GoodsTests and LiveTests, and the local function in AwardTests, all get deleted. If they stayed, they would shadow or conflict with the imported static; for the local function in AwardTests, shadowing is the likely outcome. The `Hired` fields in ArtistTests and GoodsTests go too. `Info` in ArtistTests keeps referring to `Hired`, which now resolves through the static import. Goods' calls without a wait argument still work because the shared version keeps the default of 30. Static field initialization order is a concern: `Hired` calls `Keys` during initialization. A static method has no initialization-order problem, so that's fine, and it lives in the same type anyway.

No new test is needed; the existing suite is the check. ASongIsPlannedProducedReleasedAndSells, the refusal/karaoke test, the award ceremony test, and the artist and goods tests that start from `Hired` should all pass unchanged. That passing is what shows the generated scripts are identical. If anything diverges, the likely cause is a count and wait swapped during the reorder in SongTests, so that's where I'd look first.